Window backgrounds and icons set their draw depth with bare float literals such as 0.08f, 0.07f and 0.04f, repeated across every window class. The ordering between windows is hard to read and easy to get wrong. I want each window's depth expressed through one shared, named set of layer values, so the stacking order is defined in one place.

Right now the WindowGovernor static constructor builds windowImage as a Sprite with a hard-coded depth of 0.08f. Church, Prison, Tavern, Bank and Shipyard use the same number, and the other windows use their own literals: 0.09f, 0.1f and 0.07f, while the icons use 0.04f. Nothing ties these values together, so the only way to see which window draws above another is to compare magic numbers across files. For the governor, I pass Constants.Layers.Layer4, the same layer the other 0.08f windows move to. That keeps them sharing one value, and their relative order to each other does not change.

I am not adding a per-window constant, because depth is really a ranking and a few named layers describe that ranking better. Layer4 has to equal 0.08f, or at least sit in the same place relative to the layers that replace 0.07f and 0.09f. I should check the Layers definition to confirm this, and also look for any other uses of the bare literals. A useful test would check that the governor window's depth equals Layer4, and that Layer4 still sorts between the Store and Booty windows in the way the old numbers did.